The handler that saves a wizard step's condition tree is hard to read and review. Its locals are named array, array2, text, text2, text3, num, num2, num3 and arg, so a reader has to trace every assignment to learn which one is the node id list, the child list, the node type, the value, the variable, the operator or a child number. This matters because the child slot pairing and the per-type rules are easy to get wrong when editing. I want the locals to have meaningful names, with the saved rows and the request handling left exactly as they are now.

Today the handler reads two form arrays, "nodeids" and "childnodes", plus the step id, mode and condition number. Inside a transaction it deletes the existing rows in portal_wizardcond_node for that step and condition. It then loops over the node ids. For each one it reads "nodetype_<id>" and parses the id with the current culture. It sets two child numbers, a value, a variable and an operator according to the type, and inserts one row. The comments already explain the rules: AND/OR take children from slots 2*i and 2*i+1, NOT takes only the left one, TRUE/FALSE have no children, and leaf nodes read val, variable and operator, with INARG/OUTARG adding ";" plus the dimension. What the code lacks is names that match those comments. "text3" is the variable, "text2" is the value, "arg" is the operator, and "num3" is the node number that goes into the "knoten" column. That mapping is only visible by reading the INSERT argument order.

So this is a pure rename. The names follow the meaning: nodeIds and childNodes for the two arrays, nodeType, nodeValue and variable for the strings, nodeOperator for the object, leftChild and rightChild for the children, and nodeNr for the parsed id. I keep nodeOperator typed as object, as arg is now, because it goes straight into the parameter array. Changing the type is not the point of this work.

I could also pull the per-type branches into a helper or merge the three branches that null out value, variable and operator. I am not doing that here. Any restructuring risks changing behaviour: the order in which form fields are read, or the use of the non-short-circuit "|" in the type checks, which evaluates both comparisons but has no side effects here. A rename keeps the diff easy to check line by line against the comments, and deeper cleanup can follow separately.

Some edge cases have to stay untouched and are worth calling out while I am in here. The child array is indexed at 2*i and 2*i+1, so if childNodes is shorter than twice nodeIds, indexing throws for an AND/OR or NOT node whose slots fall past its end. A non-numeric id or child makes Convert.ToInt32 throw. In both cases the commit is never reached. int.MinValue remains the "no child" marker that Sql.NullIfMin turns into NULL. The INSERT argument order must map exactly as before: nodeNr to knoten, nodeType to conditiontype, variable to variable, nodeValue to val, leftChild and rightChild to child_left and child_right, and nodeOperator to krit. Swapping variable and nodeValue would be the easiest slip, so I will check that position carefully.

All of these are locals inside the loop and the enclosing method, so nothing else in the project should reference them. I will still look at the rest of the method after the loop to confirm that array and array2 are not used further down before I rename them.

A test should post a form with a mixed tree and assert the stored rows column by column. The tree should include an AND node, a NOT node, a TRUE node, a plain leaf with value, variable and operator, and an INARG leaf with a dimension. The test should check that child_right is NULL for NOT, that both children are NULL for TRUE, and that the INARG variable is stored as "variable;dimension". Another case should post a short childnodes array and confirm that nothing is committed and the old rows survive.